When a data object is rebuilt from its byte array, the asset GUID is set differently from the neighbouring fields. The deserialised object can then look modified, or behave differently from a freshly loaded one. Restoring it from bytes should set the asset GUID silently, as the other fields are set.

This deserialisation routine walks `_ByteData` with the running index `iCount`. The field just before the GUID, `m_PlaylistElemID`, is restored through `ForceValue`. The GUID is then rebuilt from 16 bytes, in the same order `Guid.ToByteArray` wrote them, but it is assigned through `m_AssetGuid.Value`. The wrapper probably has different semantics for `Value` than for `ForceValue`. `Value` likely goes through change tracking (dirty flags, change notifications or validation), while `ForceValue` writes the raw stored value. Loading from bytes is a restore, not an edit, so the GUID should not look like a user change.

The fix is to assign the GUID through `ForceValue`, the same way as its neighbour. The byte order and the increments of `iCount` do not change. I still need to check that the rest of this routine doesn't have other fields set via `Value`. A test should round-trip an object through its byte form and assert two things: the asset GUID comes back equal, and the object is not flagged as modified afterwards.